When a report definition is serialized to JSON, its elements come out twice: once in the typed lists (tables, charts, images, text boxes) and again under a combined `VisualElements` property. The JSON should list each element only once, so it stays smaller and round-trips cleanly.

The class keeps four typed lists, `Tables`, `Charts`, `Images` and `TextBoxes`, plus a read-only `VisualElements` property that concatenates them as `ReportVisualElement`. Newtonsoft.Json serializes public getters by default, so this computed property is written out too. Every element then appears twice in the output. On deserialization Newtonsoft probably can't populate an expression-bodied getter anyway, so the extra data is dead weight at best and confusing to any consumer reading the JSON.

The cleanest fix is a `[JsonIgnore]` attribute on `VisualElements`, which needs the Newtonsoft.Json using. I could instead turn it into a method, but the property is probably used elsewhere, and renaming would ripple through callers. A test should serialize a definition holding one item of each kind and assert that the JSON has no `VisualElements` key and that the typed lists round-trip intact.